The take-to-TSV conversion command no longer builds against the current MotionCatalyst and TelnoRen libraries. Several calls it makes no longer match the signatures those libraries expose, and some of its imports are stale. Separately, every imported take is stamped as a Technique take, which misrepresents where the data came from. The command should build again and behave as before: import a take file (or a directory of them), store it, and export the requested TSV data types. Imported takes should be recorded as takes imported from a file, so people can tell them apart from recorded technique takes.

Today the command builds its own persistence stack. It creates a SqliteConnectionStringProvider, a DatabaseSeeder, and a DatabaseManager constructed with the named argument isCompactAndRepair: true. It then creates a parameterless ProductModel and feeds it into KeyMetricsFlagsModel. For each file, the importer's lambda forces the take type to TakeTypeEnum.Technique and calls AddNewTakeAndCreateStudentAndSessionIfNotFound with the default instructor's id and the take. The exporter's ExportAsync is then called with the directory, the take id and the data types.

Most of what breaks is signature drift in code this command only consumes. ProductModel now wants the licensed product it represents, and this tool stands in for the MotionCatalyst product, so I pass TelnoRen.Licensing.Core.MotionCatalystLicense.LicenseProducts.MotionCatalyst. The other calls change shape in the same way. AddNewTakeAndCreateStudentAndSessionIfNotFound gains a third argument, and ExportAsync gains a fourth, boolean one. For the DatabaseManager constructor I pass true by position instead of by name, which keeps the current behaviour whether or not the parameter was renamed. I still need to check that the second parameter still means compact-and-repair.

The new arguments are where I have to be careful. I pass int.MaxValue to the take-adding call. That probably means "no cap" for whatever limit the new parameter imposes, which suits a batch converter that should never refuse a take. I still need to read that method to confirm what the number bounds. For ExportAsync I pass false. I need to check what the flag controls and confirm that false keeps the export as it is now, with no extra side effect.

The type change is deliberate. The enum offers an imported-from-take value, and marking converted files as Technique mislabels them in the database. I set MelraLin.MotionCatalyst.DomainModel.TakeTypeEnum.ImportedFromTake, fully qualified, because the short name probably resolves ambiguously across the namespaces this file imports. The comment next to it changes to match. I could keep Technique and only fix the build, but that leaves the data wrong, and the enum value exists for exactly this case.

The usings for MelraLin.Collect.Core.Collectors.Files and the two logging-provider namespaces are no longer referenced, so I drop them. One edge case stays as it is. If the importer returns null, the lambda returns null and the later dereference of take.Id throws. In directory mode the general catch reports that as a failure, and I am not changing that path here. ConvertTakesInDirectory keeps its current signature.

A test should run the command on a sample take file and pin down four things. The stored take has type ImportedFromTake. A student and session are created when missing. ExportAsync produces the requested TSV data types as before. In directory mode, a file the importer rejects is reported as a failure while the remaining files still convert.